The level-end analytics code and the star slider code are cluttered with noise. Some divisions cast both operands to float when casting one is enough. The level-end event builder copies `this` into a local `self` and then reads every field through it, even though nothing captures it. A couple of assignments end in a stray doubled semicolon. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is cleaner code: every logged value, accuracy bucket, slider position and sound parameter should stay exactly what it is today.

The level-end method fills `thislevelEventStats` in place. It computes a 10-second `timeSection` and an `accuracy` bucket in 20% steps, with a guard that gives 0 when `fireAmount == 0`. It then sends `fb_mobile_level_end` through `FaceBookComponent.LogAppEvent` with a tuple array. It first does `var self = this` and reads every field as `self.thislevelEventStats...` or `self.playerUnitDt.starCount`. The array is built on the spot and no lambda captures anything, so `self` is just an alias for `this`. I can drop it and refer to the fields directly. Each tuple keeps its key and the expression it reads.

The accuracy line casts both `hitAmount` and `fireAmount` to float. In C#, if one operand of `/` is float, the other is promoted, so `(float)hitAmount / fireAmount` is the same float division. Either cast alone is enough; the left one is the one I keep. Dropping both would turn this into integer division and the bucket would collapse to 0 or 100. Casting `fireAmount` is the redundant part. I could also write `hitAmount * 5 / fireAmount` in integers, but that changes the arithmetic form, and I want a purely cosmetic edit. The same applies to the star slider positions `pos1` to `pos3` and to the `maxComboCount / countArr[3]` values passed to `PlayEnegySliderSound` and `DOValue`. I keep the left cast there, drop the right one, and remove the extra parentheses around the argument. The doubled `;` after `starCount = 2` and `= 3` also goes.

The edge cases I care about are the zero denominators. The `fireAmount == 0` guard stays, so accuracy is still 0 with no shots. The slider division by `countArr[3]` has no guard either before or after this edit, and I am not changing that. For the LS fire and hit section values, the float cast on the numerator stays.

A test should check that accuracy gives 60 for 7 hits out of 10 shots and 0 for no shots. It should also check that the logged tuple keys and values match what was sent before. A slider check with targets 1, 3 and 6 and width 400 should still place the markers near -133, 0 and 200.